The "no provider" value of the ads provider type enum is being renamed from None to Undefined, so it matches the other framework enums (screen types, social platforms, ad availability states). AdsManager still compares against the old name in its show and hide paths, which breaks the build. Those paths must again cancel quietly for the no-provider value and log only when a real provider is unsupported.

In AdsManager, ShowRewardedAds, ShowInterstitialAds, ShowBannerAds and HideBannerAds each first check whether `providers` contains the requested `providerType`. If it does not, the method cancels. It writes a "provider not supported" line through DebugController.Log only when the type is not the "no provider" value, which today is `AdsProviderType.None`. Once the enum member is called `Undefined`, those four comparisons stop compiling. The same rename runs through ScreenType and SocialPlatformType, and the new default AdsProvider already reports `AdsAvailabilityState.Undefined`. So the fix is to compare against `AdsProviderType.Undefined` in all four places and update the comment in the rewarded path to name the new value.

I keep the behaviour exactly the same. The sentinel still causes a silent cancel, and any other unregistered type still logs. I considered adding an alias value, but that would keep two names for one meaning, which is the inconsistency the rename is meant to remove. Other code that uses the old member, such as configs, serialized scene data and analytics mappings, probably needs a look too. Serialization by numeric value should survive the rename, but by-name serialization would not. A test should confirm that calling each of the four methods with `Undefined` produces no log and does not call a provider, and that an unregistered real provider type produces the cancellation log.